The market-data object keeps an ETF's IOPV and previous-close IOPV but drops the real-time creation and redemption volumes that the TORA feed delivers. Arbitrage views and logs need those live subscription and redemption quantities. They should be kept and exposed on each quote.

Right now the mapping method that copies fields from a toraMarket record sets IOPV, PreCloseIOPV, SecurityName and the trading count, among other things. The source record probably already carries ETFPurVolume and ETFRedVolume, but they are never copied, so anything reading our quote object cannot see how much of an ETF has been created or redeemed during the day. I'll add two long auto-properties, ETFPurVolume and ETFRedVolume, next to IOPV, and assign them in the same copy block as IOPV.

IOPV's setter turns double.MinValue and double.MaxValue sentinels into 0. These are integer volumes, though, and I don't expect such sentinels, so plain auto-properties will do. I still need to check what the feed sends when a security isn't an ETF, since zero is probably the value.

Other files change alongside this. The arbitrage enums gain alias names for the logging and order-summary code, and there is a foreign-market constant for cross-market baskets. A test should build a toraMarket with known purchase and redemption volumes, run the conversion, and check that both values come through unchanged.